Tests that touch the emulated registry under HKLM\SOFTWARE\Talrelor interfere with one another. Each test class sets INSTALLDIR itself, and each tries to restore the old value afterwards. Mono only reads the registry path once per process, so the tests in practice share one registry, and leftovers from one test can leak into the next. Every such test should start from a clean Talrelor registry tree, with its INSTALLDIR written out to disk.

Today CollectServiceInfoTests sets MONO_REGISTRY_PATH to its own temp path if the variable is unset. It then saves the old value of INSTALLDIR under SOFTWARE\Talrelor\UNIFI, writes a new one, and puts the old one back in Dispose. LndDiagnosticTests and IQTests carry near-identical copies, and a VerifyFiles test does the same inline with try/finally and Flush. The per-class registry path is an illusion: Mono reads MONO_REGISTRY_PATH only at the first registry use, so whichever class runs first picks the file for the whole process. Restoring only INSTALLDIR also leaves any other keys a test created under SOFTWARE\Talrelor. And without a Flush, a child process the test starts may not see the value, because Mono writes the emulated registry on a timer.

So I want one shared helper, TestRegistry.Reset(installDir). It sets a single process-wide registry path if none is set, deletes the whole SOFTWARE\Talrelor subtree, then writes INSTALLDIR and flushes. Here the constructor calls it and Dispose only removes the temp folder, so the UnifiKey constant, the saved previous value and the Microsoft.Win32 using go away. Since each test wipes the tree at its start, nothing needs restoring. The "Registry" collection attribute still keeps these classes from running in parallel. IQTests and the VerifyFiles test switch to the same helper. A test should confirm that a value written by an earlier test is gone and that INSTALLDIR is visible to spawned programs.